Bulk operations have almost no automated coverage. I want tests for massaging and exporting data, mail-merge templates, creating, modifying and deleting records, e-mail sending, user-defined steps and the bulk-operation window itself. While doing this, the e-mail step has two real problems. A mail template saved with plain LF line endings gets no subject, because only CRLF ends the subject line. The SMTP server box in the e-mail settings cannot name a port, so a server on a non-standard port cannot be used. Both should work.

The test class already covers a few nut types against a pond, using helpers such as Write, Answering, Find, AddCustomer and SaveCode. BulkOpController, BulkOpStep and BulkOpForm have no tests. I plan one test per step family, each driving a real BulkOpController built from a BulkOpNut and a NutGroup on the test pond. Each test then checks what ends up on disk or in the customer table. A small Step factory keeps every test to a few lines. The default massage step is expected to trim "  Ann " to "Ann", and the truncate variant is set through MassageKind and IntArg1.

For export I write all three formats from the same massaged data and read them back. The text file is read line by line. The xml and ms-xml files go through DataSet.ReadXml, so the check is on columns and values and not on exact formatting. For mail merge I run one template per supported extension (txt, rtf, html, xml) through a $loop$ block and compare the whole output file. For the record steps, create maps columns from an outsource CSV into BULK.cust. Modify writes back a truncated city by key. Delete works through a fishnet filtered on city equals "R", which should leave only Ann.

The e-mail step is where the tests find real problems. In the email form, splitSubject only looks for "\r\n". A template written with plain "\n", which is what File.WriteAllText produces from a C# literal and what most editors on this platform save, comes back with an empty subject and the subject line stays in the body. I plan to split on "\n" and trim a trailing '\r' from the subject. CRLF input then behaves as before, and LF input works too. I considered writing the test template with CRLF to avoid touching the form, but that would only hide a fault users would hit.

createSmtpClient passes eHost.Text straight to new SmtpClient. SmtpClient does not read a port from the host name, so "127.0.0.1:2525" cannot work. I plan to split on ':' and use the two-argument constructor when there are exactly two parts. Anything else goes through the old path unchanged. A host text with several colons therefore still goes to the single-argument constructor. A non-numeric port will make int.Parse throw, and that still needs a look for how it surfaces to the user.

For the mail test I want a real SMTP exchange, not a mock. I start aiosmtpd through python3 on a free loopback port and have it write each received mail into a Maildir. I wait until the port accepts connections, run the action, then kill the server. The settings file goes into a temporary XDG_DATA_HOME, which the form probably reads its defaults from. The environment variable is restored in a finally block. The test clicks eSend on the BulkEmailForm once, then expects "2 emails sent." and one mail per customer with merged subject, To, From and body. The mails are sorted by text so the order is stable.

The user-defined step test compiles a code nut that records the pond's AxisID and the row count, and it must answer the trust prompt. The window test runs all steps and checks that it pauses at UserReview with the preview tab selected, and that the export happens only after eContinue. Then it drags the export step to the top by invoking OnDragDrop, checks the new order on form.Nut, and runs the selected step again.